Two problems show up when sending email and when updating the automatic display. If the user has saved a wrong SMTP password while SSL is on, sending an email hangs for a long time before it fails. It should fail quickly with the usual "Email an … fehlgeschlagen!" message. Also, if the FTP server and folder were saved from empty fields, giving a value like "ftp:///", the program should not break at startup. It should report that updating the automatic display failed and then continue to the main window.

Today the email test covers the plain failure case, where sending is refused and the message ends with "Email an 'abel@localhost' fehlgeschlagen!", and the case with no SMTP server. A refused login over SSL probably runs into a long timeout or a retry instead of returning at once. I want the send path to treat an authentication refusal as a final failure and report it right away. I will extend the test with nutzSSL = "1" and nutzKW = "falsch" and time the attempt with a Stopwatch. It must finish in under 20 seconds and end with the same failure message, so the existing message text stays as it is.

For the update check at startup, an ftpserver of "ftp:///" with ftpordner "/" is probably turned into a URI or request that throws, and that exception may escape the start sequence. Rather than checking every possible bad value up front, I want the update step to catch the failure and report it as "Aktualisierung der automatischen Anzeige fehlgeschlagen!". That covers malformed addresses and unreachable servers alike. The test sets these values with Nutzer(...) inside Starten, after Vorbereiten with an old date so that the update runs. It then asserts that the message appears and that Deck.Visible is true, which shows startup went on.